The minigun script uses throwaway names that hide what each value holds. The particle system is `pst`, the last aim vector is `dummy`, the fire-button argument is `temp`, the spawned effect is `obj2`, and the overlap-sphere result is `nearestObject` even though it holds every collider in range. Reading the auto-aim and firing code means reverse-engineering each name first. I want these renamed to describe their contents, with no change in behavior, so the weapon code is easier to maintain. The same cleanup of `temp`-style parameters should apply wherever callers pass into these methods.

Right now MiniGunScript caches the tracer's ParticleSystem in a private field called `pst`. Start sets it, and the firing and stopping branches read it to toggle emission. A Vector3 named `dummy` gets overwritten with the aim direction each time AutoAimPressed finds a collider in range. `fireButton_State(bool temp)` sets gunStartFiring when `temp` is true. `spawnParticle(Transform obj, Vector3 pos)` instantiates `obj2` and destroys it after 1 second. AutoAimPressed puts the result of Physics.OverlapSphere into `nearestObject`, loops over it to find the closest index, raycasts toward that collider, and either reacts to a blocking Default-layer hit or calls LookAt on it.

None of these names says what the value is. The worst one is `nearestObject`, which claims a single nearest thing but is really the whole array the loop searches to find the nearest. `dummy` reads like dead scratch space, yet it holds the last direction used for aiming. A later reader could easily delete it or misuse it. `temp` tells a caller nothing about what the bool means.

I'll use descriptive renames: `bulletTracerParticles`, `lastAimDirection`, `pressed`, `hitObject` and `effect`, and `collidersInRange`. A larger refactor of AutoAimPressed is tempting, for example dropping the pointless `collidersInRange = null` at the end, or pulling out the closest-collider search. But that would mix behavior questions into what should be a pure readability pass. I'm keeping logic, comparisons and ordering identical. That includes the strict less-than against `radius * radius`, the index defaulting to 0, and the OrderBy on hit distance.

Scope matters for serialized and externally referenced names. `pst` is private, so renaming it is contained. `dummy` has no access modifier, so it is private in C# and also not serialized, which means no Inspector data is lost. The method names `fireButton_State` and `spawnParticle` stay the same, so UnityEvent bindings and callers keep working. Parameter names don't affect positional callers. Unity button events also bind by method name and signature, not by parameter name.

The same cleanup belongs at the call site and in sibling scripts. WeaponSetupScript.FireButtonState forwards its bool to each minigun's fireButton_State, and its parameter should become `pressed` to match. Its summary comment says the parameter hides a field of the same name, which is stale once the parameter is renamed, so I'll drop it. Gameplay_Script_Handler's `initializeObjective_Text(int temp)` and `showSecondaryObjectives(int temp)` become `objectiveIndex`, and the doc comment that mentions `temp` has to be updated. CriminalCarHandler and Menus_Script_Handler get `show` and `quality` in place of `temp`. Any other code that names these parameters explicitly still needs a look, though positional calls are unaffected.

There's no new behavior to test. The check is that the project compiles and that the scenes behave as before. Pressing fire should still enable tracer emission and stopping should disable it. Auto-aim should still turn the robot toward the closest collider on layer 13 within radius, and log "Enemy not in range" when there is none. Hit effects should still disappear after a second. The menu dialogs and quality switch should respond to the same button arguments. A quick play-mode pass through those interactions should confirm the UnityEvent bindings survived.